The gameplay tests cover a finished run's rewards (gold, XP and the star reward), but nothing checks the spin that can follow a run. There is no test showing that a spin requested with an expected loss reports itself as unsuccessful, with a drawn result that sits above the given probability. I want a test that pins down this lost-spin outcome through the gameplay command and event buses, so that a regression in how the spin outcome is reported fails the build instead of going unnoticed.

Today the test class drives a test dungeon and asserts on the finished run: 100 gold, 15 XP and a ZRewardStarSettings among the rewards. The spin step is not exercised at all. From the outside, a spin is a ZGpCmdSpin published on the "gameplay" command bus, carrying a mode type, a probability and an expected result. The answer is a ZGpEventSpinDone on the "gameplay" event bus with isSuccessful and result. A lost spin should come back unsuccessful with a result strictly greater than the probability, and that is the contract I want to lock down.

I'll go in through the buses, as the game does, rather than calling ZSpinHandler directly. I register a small recorder that implements ZIEventHandler<ZGpEventSpinDone> and collects the events, and I unregister it before asserting on the recorded events so a failed assertion on them doesn't leave it attached to the shared bus. EngineLoop.Reset() runs first to clear leftover state. I also assert that ZNewGlob<ZSpinHandler>.instance is not null, which probably creates the handler so it can receive the command. That needs a check, because if the instance is lazily built, the assertion is what wires it up. I'll use Raide as the mode and 0.3f as the probability.

The test should require exactly one spin-done event, so I use Single(), which also catches duplicate handlers. It should check isSuccessful is false and result > 0.3f, strictly greater, because a result equal to the chance is ambiguous. The new usings, FenriNo.Gameplay.Logic, JalriNor.Skeleton and UnityEngine, probably bring in the handler, the glob and engine-loop types, and that is worth confirming when it compiles.